Quest givers' map icons show the wrong thing. When no quest is under way and a giver's quest is unlocked and not yet done, its icon should show the "main quest available" or "side quest available" marker, depending on the kind of quest. Today it does not show the matching marker, so players can't see at a glance where a new quest can be picked up, or whether it is main or side. While a quest is under way, every giver's icon should stay hidden. Once that quest is done, only the givers whose quests are still open should show their marker again.

In MetaIcons, each giver's icon is decided by canStartQuest, which is true when the quest is not started, is unlocked and is not completed. When it is true, the code calls viewController.ShowIcon with MetaIconType.SideQuest for a side quest and MetaIconType.MainQuest otherwise. The icon view controller holds separate sprites named mainQuestAvailable, sideQuestAvailable, new, inProgress and bookKeeper. The enum also has SideQuestAvailable and MainQuestAvailable members, and those are probably what map to the "available" sprites. The plain MainQuest and SideQuest values most likely resolve to some other sprite, or to none, so the marker a player should see never appears.

The fix is to pass MetaIconType.SideQuestAvailable or MetaIconType.MainQuestAvailable in that branch. I could instead change the view controller so that MainQuest and SideQuest also pick the available sprites. But the enum already has members meant for this case, and the other two may mean something else or be used from other places. Retargeting them could break those other uses, which I would still need to check. Picking the right member at the call site is the narrow change. I leave the rest of the branch logic and the else path alone.

The behaviour worth pinning down has three stages. First, with the first quest completed and nothing under way, a main giver and a side giver both show their own "available" marker. Second, once the cat talks to the side giver and its quest starts, both icons are hidden. That depends on the started-quest and current-quest handling, not on the enum, but the test should cover it so the whole cycle is fixed in place. Third, once the side quest completes, currentQuest is null again. The main giver's marker comes back, and the side giver's stays hidden because its quest is now completed.

The test fixture needs a few additions to make this observable. The pooled MetaIcon prefab has no real sprites, so every sprite field would look the same and the test could not tell "main available" from "in progress". I give each of the five sprite fields its own freshly created blank sprite, so identity comparison can tell them apart. The fixture also needs a way to place a quest giver. It should put an Interactable in the scene controller's questGiversContainer, add a QuestGiver wired to it, and give it a machine that waits for ObjectInteract and then runs QuestStartQuest. That lets the cat start a quest the same way it would in the game.

In the test I add a small helper. It finds the WorldUIMetaIconViewController sitting at the giver's position and reads its iconSpriteRenderer. It returns null when the renderer is disabled, and otherwise returns the name of whichever sprite field matches the renderer's sprite. The scenario sets up MainQuest_002 as a main quest and SideQuest_001 as a side quest, both with the first quest as a prerequisite. It loads a save with that first quest done and places the two givers on either side of the cat. The side quest's machine waits for the cat to enter a "Well" trigger and then completes the quest.

Things to watch: the helper uses Single when looking up icons by position, so the givers must sit at distinct spots, and exactly one icon must sit at each giver. After the cat touches the well, a frame has to pass before the completion and the icon refresh take effect. At the end I assert that the side quest entity is completed, that there is no current quest, and that no exceptions were logged.